Big bomb and bomb ender shots are handled wrongly when they hit something. They are not treated as pass-through shots, so they probably end up back in their pool on first contact. Player 2's versions are also credited to player 1. Both kinds should fly on through what they hit, like through shots, and should credit damage to the player who fired them.

Right now the setup code picks the owning player by checking the pool against a fixed list of P2 pools: Player2ProjPool, P2HomersPool, P2ThroughShotPool, P2BombshotPool, P2MultiShotPool, P2MinePool and Player2ReboundProjPool. Any other pool means player 1. It then sets shotType to ThroughShot only for P1ThroughShotPool and P2ThroughShotPool. P2BigBombPool and P2BombEnderPool are missing from the owner list, so their shots count as player 1. No big bomb or ender pool is in the ThroughShot check, so these shots probably take the default path and go back to the pool on contact. The fix is to add both P2 pools to the player-2 list and all four big bomb and ender pools to the ThroughShot branch.

I'm reusing the ThroughShot type rather than adding new ShootType values. The hit handling for through shots already gives the fly-on behaviour I want, and a new type would need new branches wherever shotType is checked. I'll update the class summary so it says big bombs and bomb enders fly on. I still need to confirm that these four pools exist on TheBrain and are set up there. A test should fire each of the four kinds and check that the shot keeps flying after a hit and that damage goes to the correct player, especially for the P2 pools.